When one of the fixed promotion player cards can't be found during the login sequence, the code only logs an error and returns. The login then hangs and never finishes. A missing card should be skipped, and login should still apply the team deck and complete.

Right now, when the lookup for a fixed card (90000000+slot) fails, the code hides the loading UI, logs "Not Found PlayerCard" and returns early. The normal path probably decrements m_FixedCardCount for each processed card. When the count reaches zero, it applies the promotion players to the team deck and moves the logo sequence to End. The early return skips that bookkeeping, so the count never reaches zero and the sequence stalls. I want the failure branch to count the card as handled too. It decrements m_FixedCardCount, and if that was the last one, it calls ApplyTeamDeck (only when m_nTeamDeck > 0) and then SetLoginSequence(E_LogoSequence.End).

A cleaner option would be to share one completion helper between both paths. I'm mirroring the existing logic instead to keep the change local, though the normal path still needs a check to make sure it matches exactly. A test should cover a missing card as the last pending card, a missing card as a middle card, and m_nTeamDeck being zero.